A backup that reads from a Volume Shadow Copy (where the read root is a shadow copy device path) does not work reliably. The engine checks the source folder and lists it with the ordinary managed directory and file calls, which may not see paths on a shadow copy device. The backup can then fail at once with "source folder not found", or it can miss files. The engine should find, list and stat a shadow copy tree the way the mirror feature already does. Snapshots taken through VSS must capture the whole frozen tree, and ordinary folders must back up as before.

Today the backup engine resolves `readRoot`, which is the `ReadRoot` option if one is set and otherwise the full source path, and checks it with `Directory.Exists`. `Walk` then lists each folder with `new DirectoryInfo(dir).GetFileSystemInfos()`. It treats a `DirectoryInfo` child as a folder and casts every other child to `FileInfo` to get its length and last-write time. While it hashes, it reads `new FileInfo(file.FullPath).LastWriteTimeUtc` as the start timestamp before it opens the file through `BackupRead.OpenRead`. Every one of these is a managed call. When the read root is a shadow copy device path, those calls may not see it, so the existence check or the listing can fail even though the tree is there.

The mirror feature already handles this through `ShadowDirectory` in the Imaging.Vss namespace. So I'll reuse that rather than write a second native walker. The existence check becomes `ShadowDirectory.Exists`. In `Walk`, I branch on `ShadowDirectory.IsShadowDevice(dir)`. Ordinary folders keep the `DirectoryInfo` path unchanged. Shadow folders go through `ShadowDirectory.TryList`, and when that fails I throw the error it returns, so the existing catch for IOException and UnauthorizedAccessException still records the skip the same way. I'd rather keep that one error path than add another.

The two sources produce different shapes, so I'll normalise the children to a tuple of full name, name, attributes and an optional `FileInfo`. Whether a child is a folder is then decided from `FileAttributes.Directory` rather than a type test. The ordinal ordering by name, the check for the repository's own folder, and the exclusion handling all keep working on the tuple's fields. For a file with a `FileInfo`, I use its length and write time as before. For a shadow entry I call `BackupRead.TryStat`, and if that fails I add a "read-error" skip rather than throwing, which matches how other unreadable entries are reported.

When a file is read, the start timestamp exists so the engine can notice that a file changed while it was being read. A shadow copy is frozen, and `FileInfo` may not see its files at all, so for shadow device paths I take `file.WriteUtc` from the walk instead. For ordinary files the code still uses `info.LastWriteTimeUtc`. I'm unsure whether `new FileInfo(...)` itself can throw on a shadow path before the branch is reached. Constructing it normally does no I/O, but that needs a look. The comment on `Walk` should say that shadow folders go through `ShadowDirectory`, as the mirror does.

Some edge cases. Reparse points still have to be skipped on shadow listings, so I need to confirm that the attributes `TryList` returns carry `ReparsePoint` for the existing check to catch them. Paths that `TryList` reports must be full paths under `root`, or else `Path.GetRelativePath` will give wrong relative names. A `TryStat` failure on one file must not abort the whole walk.

Tests should show that a plain folder backup is unchanged: the same files in the same order and the same skip list. If the test environment can create a shadow copy, a backup with `ReadRoot` pointing at it should capture every file with the right lengths and times. An unreadable entry should appear as a "read-error" skip. A missing read root should still produce the "source folder not found" error.